The I2Service test and the RemoteManagement test each build their own process-start setup to run a shell script under `unshare` in a private network namespace. That setup includes quoting, the working folder, MONO_IOMAP, output capture and the exit wait. The two copies should share one helper so they cannot drift apart.

Right now the I2Service test builds a ProcessStartInfo for "unshare -rn sh -c '<script>'", with the program path passed as $0. It escapes single quotes in the script, sets WorkingDirectory to root, redirects stdout and sets MONO_IOMAP=all. It then reads the output and asserts WaitForExit(60000). The RemoteManagement test repeats this almost word for word. InstallTree.Mono also builds the same kind of ProcessStartInfo for plain mono runs. So the sensible home for the shared logic is InstallTree. I'll pull the ProcessStartInfo construction into one private builder that Mono reuses. A public helper will take the script, the program name and the working folder, and return stdout after asserting the exit, which means InstallTree needs `using Xunit`.

The order of reading and waiting stays as it is. The helper reads all of stdout before it waits, so a full pipe cannot block the child. Callers keep their own checks: I2Service still expects "left:" after trimming, and RemoteManagement still splits the output on "== ". The quote escaping moves into the helper unchanged. The existing tests already pin this behaviour, so they only need to pass as before. No new test is needed.